Level 12 has a hostage-rescue goal, but nothing in the built level lets the player actually free the hostage. The goal's condition can never be earned. The player should free the hostage by jumping up to it on the high platform and touching it. Doing so should award the third star, and missing it should cap the level at two stars.

Levels whose conditions entry has checkRescueHostage set are built by the scene builder with a controller, a victory target and UI. No hostage object is built, so GameController.hostageFree is probably never set and the second condition always shows failed. I'll build a hostage only for those levels. It sits high on the platform as a trigger box and carries a small component that sets hostageFree when something tagged Player enters it. I'm using a trigger rather than a solid collider so the player passes through instead of standing on it.

The test is a theory over jumping and not jumping in level 12. The player runs right, optionally presses jump, then gets teleported near the goal and waits. With the jump, the end screen must report victory with 3 stars and img_Condition2 must show sprite_Complete. Without it, victory comes with 2 stars and sprite_Fail. Between them the two cases pin that only the jump frees the hostage.